When a client is set up through InitializeFromFile without an earlier Initialize call, the instance's logger field is never assigned. Any logging afterwards hits a null logger. InitializeFromFile should be a complete entry point on its own, with logging that works no matter which initializer runs first.

The class keeps an NLog.Logger in the private field logger. Its doc comment says the field is assigned on the first Initialize call and reused after that, so Initialize probably takes care of it. InitializeFromFile starts straight away storing callbacks such as reConnectCBPointer and never touches logger. A caller who only uses the file-based path gets a null field, and the first logger call, whether in this method or in a later callback, would probably throw.

The fix is to assign the field at the top of InitializeFromFile, guarded by a null check, using NLog.LogManager.GetCurrentClassLogger(). The guard keeps any logger set by an earlier Initialize call and doesn't replace it on a second call. I'd rather copy the lazy-assign pattern than move the assignment into a constructor, so both initializers behave the same. The doc comment needs to name InitializeFromFile as well. A test should call InitializeFromFile on a fresh instance and check that logging inside it doesn't throw. It should also check that calling Initialize first and then InitializeFromFile keeps the same logger.